The level indicator for parts lists comes out wrong. A list that belongs to another node is shown as Undefined when it should be FromUpper. A list whose level cannot be determined, or any list when no node is selected, is shown as FromUpper when it should be Undefined. Users see misleading level markers, so the indicator needs to match the real relationship.

In the presenter, GetLevelIndicator returns FromUpper whenever NoLevelIndicatorCanBeDeterminedFor(item) is true or _currentNode.Id has no value. It returns Undefined when the current node's id differs from item.NodeId, and Direct only when the ids match. The first two outcomes are swapped. Having no basis for a decision should give Undefined, and a list attached to a different node is what FromUpper means. I swap the two return values and keep the conditions and the Direct path as they are. Rewriting the branches would only risk changing behaviour I don't mean to touch.

The existing job test asserted the wrong mapping: a list with NodeId 6 came out as Undefined. I extend it to pin down all three outcomes. The seed list "Cabinet =A1" should give Direct, a list on NodeId 1002 should give FromUpper, and a null item should give Undefined. That last case probably goes through NoLevelIndicatorCanBeDeterminedFor. I still need to check that the helper handles null rather than throwing.